In the test order edit window (PrüfauftragEditForm), Speichern once and then Speichern again currently fails. The first save leaves the order's record lock and edit mode, so the second save is refused or lost. Users expect to keep typing and save as often as they like in the same window. Both saves should be stored, and the lock should be released only when the window closes.

Today the form inherits the base behaviour of BearbeitenVerlassen, which runs after Speichern. It takes the window out of edit mode and gives up the datensatzsperre entry for the Prüfauftrag. The order's Save takes the lock again, so the window then disagrees with the record. A second Speichern in the same session either raises a Hinweis or writes nothing. I will override BearbeitenVerlassen in the order form with an empty body and a comment that says why: the window stays in edit mode after saving, and the lock goes away when the window closes.

The other way would be to take the lock again by hand after every save. That means two lock calls that fight each other, whereas the Save already owns the lock. I still need to check that the close path really releases the lock and does not depend on BearbeitenVerlassen.

The test, ZweimalSpeichernImSelbenFenster, builds a new order and sets tbBezeichnung by reflection. It saves, appends text, and saves again, and asserts that no Hinweis appears. It checks that the stored name plus vers reads "Wareneingang Flansche 2", so both saves count. It then closes with buBeenden and asserts that no datensatzsperre row remains for the order.